Task relations read back by id are cached under the relation id alone. A lookup made with a different application id can therefore be answered from another application's cache entry. Saving the same relations on a task a second time can also go wrong, because the save first deletes the stored rows and then re-checks each one through a cache that still holds the deleted row. Relation lookups should be scoped to their application, and a repeated save should leave exactly one correct relation. The tests should cover this, plus deleting one of several subtasks and both ways of marking tasks done.

Today `TaskRelationRepository.FindAsync` builds its cache key from `relationId` only, while the query itself filters on `ApplicationId`. Whichever application reads a relation first fills the cache, and a later read for the same id under another application gets that entry back instead of null. The save path has a second problem. It removes the existing relations for the task and saves, then loops over the incoming relations and calls `FindAsync` to decide between insert and update. The removed rows are never evicted from the cache. On a second save of the same relation id, `FindAsync` still returns the deleted row, and the relation probably ends up updated in place rather than re-added, so it can vanish.

My fix is to put `applicationId` into `BuildCacheKey` and `InvalidCache`, and to evict every removed id right after the `RemoveRange` save, before the loop runs. I considered dropping the cache check in the loop and always inserting. I prefer keeping the existing shape and making the cache honest, because the other delete paths already invalidate per id. Once the key changes, every `InvalidCache` call site needs the application id passed through, or it silently stops evicting anything.

The task service has related gaps. Deleting a task, or updating an existing one, does not clear its cached entry, so I add `InvalidCache` calls in those paths. The reorder step decides which projects to enqueue from `tasks` instead of `updatedTasks`, so a patch that only moves a task may not renumber anything. The patch validation uses `!HasValue && == Guid.Empty`, which can never be true. It needs `||`, and a freshly generated id should still fall through to the lookup so the task gets built from the request. Those areas get their own tests elsewhere.

For this test file, I add a test that saves a relation with a fixed id between A and C on a stored task. It then asserts that `FindAsync` finds the relation under `_app` and returns null under a random application id. Next it saves the same relations again and asserts that `RelatedTasks` holds exactly one entry with type `Dependent`. That last check is the one that catches the stale cache after the delete. I also strengthen the subtask test. Previously, deleting the only subtask left an empty list, which cannot tell "its relation was removed" apart from "everything was removed". With a second subtask `s2`, the remaining `RelationTaskId` values must be exactly `s2.Id`.

Finally, the mark-done test currently goes through `ListTaskId` only. I switch the first call to mark by `ObjectId = contract` and `ObjectAction = "Sign"`, and check that C becomes `Done` while A stays in `EditingStatus`. Then I mark A through `ListTaskId` and check it becomes `Done`, so both input forms of `TaskExternalLinkModel` stay covered.